The data and domain projects carry many stale using directives. Some point at namespaces that no longer exist or are not needed, and some files lack an import they now need. In this data-access class, the `CustomerReviewAccess` field's type is probably ambiguous. The goal is for the solution to compile cleanly again, with each name resolving to the intended type and no behaviour change.

This class in `Torvalio.Data` imports `Torvalio.DataAccessLib.DataHelpers`, `Torvalio.DataAccessLib.Orders`, `Torvalio.Domain.Customers` and `Torvalio.DataAccessLib.HelperClasses`. Nothing in the class seems to rely on them, so I drop them. It also imports `Torvalio.Data.Implementation` and declares `_customerReviewAccess` with the bare name `CustomerReviewAccess`. That name probably also exists in another namespace that is still imported, perhaps `Torvalio.DataAccessLib`, which I still need to check. If so, the bare reference is ambiguous or binds to the wrong class. I qualify it as `Implementation.CustomerReviewAccess`, which resolves against the enclosing `Torvalio.Data` namespace. That is narrower than removing a whole import the other access classes may still need, and clearer than adding a using alias.

The same cleanup runs across many other files. I remove directives such as `Torvalio.Domain.DataAccess`, `Torvalio.Domain.Business`, `Torvalio.DataAccessObjects.Orders` and `TorvalioDomain.Base`. I add `Torvalio.Deluxe.Domain` where types from it are used, and add `Torvalio.Domain.Base` to one data interface. The real test is a full build with no missing-namespace or ambiguous-reference errors. Beyond that, the field should bind to the `Torvalio.Data.Implementation` type, and product loading, including customer reviews, should behave as it does today.